When automatic scene sync is on and a player joins a room where the master client has already loaded a level over the network, the joiner should switch to that level before any networked objects from the room are created locally. Today those objects can be lost or end up in the wrong scene. The goal is that a late joiner lands in the master's level with the room's existing objects intact.

The test I want builds the situation directly. The master turns on automatic scene sync, calls LoadLevel("Room"), and instantiates "soldier_1". It then switches its own scene to "Lobby" through SceneManager, which probably leaves the room's synced level unchanged. When b joins "war", b should end up in "Room" and still hold the soldier after a few more frames. My guess is that the join path replays buffered instantiations before, or alongside, any level load. The load then wipes the fresh objects, or leaves them in a scene the joiner never stays in. The ordering has to be fixed: when a joiner with sync enabled sees that the room's level differs from its active scene, it should hold incoming messages and start the load, then resume message dispatch only once the level is active. That is why the test asserts the object's presence after extra frames, not just once.

Making every instantiated object survive scene loads would hide the problem, but networked objects belong to their scene, so that is the wrong fix. One edge case still needs a look: the joiner is already in the right level, and nothing should be paused or reloaded. Pausing relies on isMessageQueueRunning, and automaticallySyncScene is static too. The test setup therefore resets both flags, sync to false and the queue to true, so a failure part-way through a test cannot leak a paused queue or sync into later tests.